The generated wrappers for the NORVENOR dictionary function scripts do not build or bind consistently. Some look up their script through a bare `Dictionary` reference, and they attach handlers with attach-type names that vary from file to file. All wrappers should resolve scripts and attach handlers in one uniform, working way.

This wrapper, for `NORVENOR_Defaults_Read`, gets its script from `Dictionary.Functions[...]` in `WrappedScript`. It maps `InvokeBeforeOriginal` and `InvokeAfterOriginal` to `AttachType.BeforeBase` and `AttachType.AfterBase`. Sibling wrappers use `BeforeOriginal` and `AfterOriginal` instead, or reach the dictionary through `Dynamics::Dexterity.Dictionary`. So the same attach concept appears under two spellings. The enum members the others are moving to are `Before` and `After`, and the dictionary is reached through a `root` member. The bare `Dictionary` lookup probably binds to the wrong thing inside this nested class.

I won't give each file a local alias. I'll make the same two substitutions in every wrapper: use `root.Dictionary.Functions` with the script name unchanged, and use `AttachType.Before`/`After`. The event add and remove bodies otherwise stay as they are. The other generated wrappers, including files I haven't opened yet, need the same pass, so I'll search for any leftover `BeforeBase`, `AfterBase`, `BeforeOriginal` or `AfterOriginal`. A test should attach handlers through both events and check they fire before and after the script. It should also check that `WrappedScript` resolves the named function.